Paged radio-management lists repeat their subgroup rows. Every page fetched for a group, not only the first, gets the rows of all its subgroups appended, so the lists grow duplicate entries as the user scrolls. Subgroup results should appear once per group listing.

In this provider's FetchRange, the current code fetches one page of APX OTAR profile/radio info for the group using startIndex and length. It converts that page and then calls LocalServiceUtility.ProcessSubgroups unconditionally. That means every page request also pulls in all subgroup rows. The comment says no merge runs here, so the same radio and profile can already show more than once. Paging multiplies that, because each later page brings the whole subgroup set back again.

The smallest fix is to run ProcessSubgroups only when startIndex == 0. The subgroup rows then come once, after the group's own first page. The other view providers (ASTRO OTAR profiles, systems, profile-to-radio, data profiles) have the same shape, so each gets the same guard. Where the return value of ProcessSubgroups drives MergeCollection, the guard goes into that condition so later pages skip the merge too. Paging subgroups properly would mean reworking how the counts and offsets combine, so I am not doing that here. The first page may now hold more rows than length. A test should fetch page 0 and page 1 for a group that has subgroups, and check that subgroup rows come back only with page 0.